When a lookup box opens its listing form to browse for a record, the listing ignores whatever the lookup was restricted by. Its query's %NAME% markers and its %SearchField1% and %SearchField2% markers are never filled in. As a result, the browse grid can show records the lookup itself would not accept. The listing should query with the same conditions and search-field values as the lookup that opened it.

Today ListData sets dgListing.QueryObject and calls RefreshData straight away, so whatever SQLVariables the grid holds come from elsewhere. The listing has no means to take values from the caller. I'll give Listing a case-insensitive dictionary of conditions plus two string values for the search fields. In ListData, before the refresh, each condition is written into dgListing.SQLVariables under its marker. A key written without percent signs gets them wrapped on. Booleans become 1 and 0, since the SQL compares flags numerically rather than as "True"/"False". Nothing becomes an empty string. The search-field values are written only when they are non-empty, so an unset value doesn't blank a marker the grid may already fill another way. That last point is probably worth checking.

The lookup class opens the listing by name as an Object. It therefore has to check by reflection that a SearchConditions property exists before copying its dictionary and the two field values across. It copies the dictionary rather than sharing it, so a listing cannot change the lookup's conditions. A test should pin down three things. First, a bare key and a %-wrapped key reach the same marker. Second, key matching ignores case. Third, True arrives as 1.